The rated-age tab on the case form has several faults. Saving "Date Medical Sent" reads the text box from a background thread. When no claimant is chosen, the form crashes instead of reporting that nothing was saved. The printed rated-age report shows the claimant's name in the Consultant field. Printing fails when a broker row has a name but no note. Moving the mouse over the documents grid's column headers can throw. These should behave sensibly. Users should get a proper error message, a correct consultant (the case owner shown on the tab), blank notes where none exist, and no header crash.

The medical-sent-date save starts a BackgroundWorker whose DoWork calls DateTime.TryParse on txtDateMedicalSent.Text. That touches a WinForms control off the UI thread. It may work by luck, but it is not allowed and can throw a cross-thread exception. The handler that starts the worker already has the parsed date in scope, under the oddly spelled local medcialSentDate. The clean fix is to put that value into the RatedAge instance the worker already receives as its argument. DoWork then reads rAge.medicalSentDate and never touches the control. I am not adding a second argument type, because RatedAge already travels out and back as the result carrier for UpdateComplete. The MinValue-when-empty meaning stays the same, since that is what the UI side hands over. The summary comments on both sides need rewording to match.

DoWork leaves e.Result null when annuitantId is not positive. RunWorkerCompleted then casts it with `as` and reads rAge.UpdateComplete straight away, which is a null dereference. No claimant means nothing was saved, so the right outcome is the existing error message. The completed handler should take a null result as a failure and fall into the same branch as UpdateComplete being false. That beats adding a separate message or skipping silently. A test can call RunWorkerCompleted with a null result, close the "ERROR" box with a timer, and assert that the box appeared. That test also expects txtDateMedicalSent to end up empty. I still need to check that the error branch really clears the text box, because the test depends on it.

In the report code, ClaimantName and Consultant both receive cmbRatedAgeClaimant.Text, and a comment even states it, so the consultant on the printout is just the claimant again. The tab already shows the case owner in lblCaseOwner, which is the consultant for the case. I will pass lblCaseOwner.Text and change the comment. ClaimantName stays as it is.

getRatedAgeNoteData calls ToString on colBrokerNote whenever a broker name is present. A new grid row that has a broker but no note has a null Value there, so the report throws, and the doc comment describes that as expected behaviour. Convert.ToString returns an empty string for null, and probably for DBNull too, which gives an empty note and fits what users expect. A row with no broker name is still added with neither field set, the same as before. The doc comment should describe the empty note.

gridDocuments_CellMouseEnter checks only e.ColumnIndex > 0. Column header cells raise CellMouseEnter with RowIndex -1, so the body can index row -1 and throw. Adding e.RowIndex >= 0 to the guard is enough. I am leaving the comment about the &&/|| precedence on the inner condition alone, because that logic is not part of this fix.

For tests, the null-result completion case is the most valuable one to pin down. It should assert that the error dialog is shown and that nothing crashes. A check that the consultant parameter uses the case-owner label would catch the copy-paste fault coming back. A grid row with a broker and no note should produce an empty Note rather than an exception. Other files are being fixed alongside this, including the rated-age grid commit on save and the eight-digit date normalisation. They are independent of these changes.